Every screen test file in the WMS test project carries its own copy of the same helpers: typing into a field and pressing Enter, reading a private field, running a handler, picking a lookup row and reading a query column. The copies have drifted apart, for example in how they rethrow handler exceptions and whether they let the screen catch up. One shared, consistent set is wanted, so fixes land everywhere at once.

This file defines Enter, Get, Call, Column and Row privately. Its Call rethrows the inner exception through ExceptionDispatchInfo, which keeps the handler's stack trace, but it does not pump messages afterwards. The sibling test files define Call the other way round: they call Application.DoEvents but rethrow with a plain throw of ex.InnerException, which loses the trace. So one shared static class that combines both behaviours, pulled in with a using static directive, is better than picking one file's copies as the reference. Its Call also tries to match the method by argument types first and falls back to a lookup by name only. A null argument counts as object in that match, so it probably misses and relies on the fallback. The fallback can still fail if a handler name is overloaded.

Here I drop Enter, Get and Column, and the shared versions replace them. Row is specific to this file and stays. This file's own Call also stays for now. Members of the class win over a using static import, so direct calls here still go to the local version. Enter, however, now runs inside the shared class and goes through the shared Call. Each Enter therefore also runs DoEvents, so I need to check that the tests in this file still hold with that. The other test files lose their Pick, Enter, Get, Call and Column copies in the same way. The existing screen tests passing unchanged is the check that matters.